In the touch sales invoice, tapping a product puts it in the grid under column names that the rest of the transaction code does not use. The product goes under ProductName and the count under Quantity. Discount, rate and tax calculations read Product and Qty. So a tapped product's quantity and amounts don't flow into the calculations. Tapping a product that is already on the invoice also fails to find and bump the existing row. Touch-added rows, including combo rows, should use the same product and quantity columns as everything else.

The touch add path goes through the check guarded by DNAQWS and then AddProducts. When the DNAQWS flag is off, it looks for an existing body row. It compares that row's ProductName id against the Product id of the tapped item. If it finds one, it adds one to that row's Quantity. Otherwise AddProducts stores the product under ProductName and sets Quantity to 1, along with RefRNo and the SalesInvoice pending type. Then it runs the calculations.

The calculation code keys off different names. CalucateDiscStructurebyQtyBase already reads Qty, and the shared calculation class is moving from Products to Product for SetProductProperties, AssignProductRates, AssignTaxes and the discount-structure lookups. So the cause is a naming mismatch. The touch code writes keys the calculations never read, and its duplicate lookup reads a key that probably isn't the one the grid's product column uses.

I could add ProductName and Quantity as aliases, or copy values across both names. That would leave two sources of truth in every row. Instead I'll settle on Product and Qty everywhere. The lookup, the increment and AddProducts in this file all switch to those names. The combo helper that builds rows per combo product has the same ProductName and Quantity assignments, so it changes together with this file. The calculation class's move from Products to Product belongs to the same effort. Other places that still read ProductName, Quantity or Products still need a look.

For edge cases, scheme and combo-scheme rows must still be skipped when merging. The IsScheme and IsComboScheme filters stay as they are. When a product appears again, only the first matching row is incremented.

For the test, the existing reflection test on AddProducts should keep asserting that the new row meets the stock rule through its pending type. Setting a master value needs the WPF editors, so the row in that test will carry only PendingTypeId and leave out the product and quantity columns. Checking the Product and Qty keys directly would need a way around those editors.